When bonus expenses are processed per client, the same expense (outgoing) row can appear several times in the grouped data, so it is counted or used more than once. Each distinct expense should be taken into account only once, so that bonus amounts come out correct.

Right now, for each client group `gr`, `existsExpensesBonusRows` gathers every row whose `LeftPayDirection` is `MoneyDirection.Out` and whose `PrimaryId` differs from `LeftId`. The source data is probably a join that fans out, so one expense with a given `LeftId` shows up on several rows, one per linked record. Everything downstream that walks this list then treats the same expense several times. I could fix the query that feeds `gr`, but other parts of the group may still need the repeated rows. So I limit the fix to this one list: I group it by `LeftId` and keep the first row of each group. That assumes the fields used later are the same across duplicates of one `LeftId`. If they differ, `First()` keeps whichever duplicate comes first in the group's order, and that needs checking.

A test should put two rows with the same `LeftId`, both outgoing, into one client group. It should assert that the expense is used once. It should also check that rows with different `LeftId` values all stay, and that rows where `PrimaryId` equals `LeftId` are still excluded.